In the group list cell under the central menu's group management, the label that shows each group's name is called `_conceptLabel`, which says nothing about what it displays. Other view cells carry similar misleading or unclear names. Names should match the bound data so the view code is easier to read and maintain, with no visible change to the UI.

The cell builds a grid with three columns. The label in the middle column is bound to `_nom` and carries the name `_conceptLabel`. That name tells a reader nothing about the label being the group's name, and it seems unrelated to anything in the model. The fix is to rename it after its binding, `_nomLabel`. That matches the French field naming the bindings already use, which I prefer over an English name that would clash with it. The label is used only at its declaration, its `SetBinding` call and the `_layout.Children.Add` call, so those three places change together. The binding path, the styling and the grid position all stay the same.

This is one piece of a wider naming cleanup across the view cells, for example `_god` becoming `_group` and `_tiModel` becoming `_tiMac`. Because nothing changes at runtime, a test has little to pin down. It can only confirm that the project builds and that the name column still shows `_nom`.